The AMD and Intel processor model classes in the VellaTia.CPU namespace still derive from a base class reached through the HWiNFO namespace, and they carry a leftover static import of languageResource. They should derive from the project's own CPU base class in the same namespace, so the processor models build against one shared base type.

Today Ryzen_TR5 is declared as deriving from HWiNFO.CPU, and the file imports VellaTia.MiscLIB.languageResource statically. Its sibling models, ShimadaPeak, AMD_AM5 and SKYLAKE, also derive from HWiNFO.CPU, and ShimadaPeak and AMD_AM5 carry the same static import. They all sit in the VellaTia.CPU namespace, which has its own CPU type. The page code already uses VellaTia.CPU.CPU, through nested types like CPU.CPU.RatioStruct and a static import of VellaTia.CPU.CPU. So the HWiNFO qualifier points at a base type the rest of the code no longer relies on. Inside the namespace, a bare CPU resolves to VellaTia.CPU.CPU, so I can drop the qualifier instead of spelling out the full path.

I'm removing the languageResource static import because it is probably unused here, but I still need to confirm that no member of the class uses its short names. Each model also has to be checked against the members it overrides on the new base. That includes BCLK estimation, PPT/TDC/EDC limits, and SetStructCoreRatio, which the caller now invokes with an init argument. The same edit applies to every sibling model. A build that compiles all the models, plus a check that a Ryzen_TR5 instance is a VellaTia.CPU.CPU, pins down the result.